When a faction chat message tile is removed and its remove animation finishes, the chat scroller does not reliably refresh. The list can be left with stale layout or padding. After the tile goes away, the chat should refresh shortly afterward, as it does elsewhere.

Both removal paths play the tile's remove tween. In the completion callback they call RemoveFactionMessageTile and then schedule a refresh with Invoke("RefreshChatScroller", 0.1f). Invoke looks up its target by name and can only call a parameterless method. If RefreshChatScroller's signature does not fit that, for example because it takes arguments or is overloaded, the scheduled call probably never happens. Unity only logs a warning when that occurs, so the failure is quiet and the layout stays stale. That signature still needs a look.

I will not change RefreshChatScroller's signature, since other callers may rely on it. Instead I'll add a small private, parameterless RefreshChatScrollerDelayed that just calls it, and point both Invoke sites at it, keeping the 0.1f delay. A coroutine or a direct call would also work. However, a distinct name keeps the delayed intent clear and leaves the existing timing unchanged. A test should remove a tile in each path and check that the scroller refreshes after the delay, with no Invoke warning logged.